The file-name validation loop in the control is hard to read. Its array of invalid characters is called `ch`, and the comparison carries a pointless cast of `Text[j]` to char. Tidy it so the intent is obvious, with no change to which characters are flagged or reported.

The method takes `Path.GetInvalidFileNameChars()` into an array named `ch`. It walks every character of `Text` and, for each one, scans that array. On the first match it calls `OnInvalidCharacterFound` with the offending character and returns. The name `ch` reads like a single character rather than a set, so I am renaming it to `invalidCharacters`. The `(char)` cast on `Text[j]` does nothing, because indexing a string already yields a char, so it goes. This is a pure readability cleanup that fits similar tidying elsewhere, such as redundant conversions and duplicate locals.

I am not restructuring the search, for example into `IndexOfAny`, even though that would choose the same first match. The current code reports the first offending character in the text, and I want the order and the early return untouched. An existing test, if there is one, should still pass. It should pin down that the first invalid character is reported once and that clean text triggers nothing.